The dashboard code does not build. It still refers to accent members of DashboardExecutiveKpiAccent by their old names: PrimarySoft, Copper, Critical, Warning, Success, Cyan and Amber. The enum now uses names such as Blue, Orange, RiskHigh, RiskMedium and RiskLow. Nearby callers hit the same kind of drift in other renamed members. The KPI brush mapping needs to compile against the current names, and each accent must keep the same strong and soft colours it had before, so the cards look unchanged.

Today ForAccent maps Primary to Blue, PrimarySoft to BlueDark, Copper to Amber, Critical to DangerDark, Warning to AmberRisk and Success to Green. Anything else falls back to Blue. ForAccentSoft gives RedSoft for Critical, AmberSoft for both Warning and Copper, and GreenSoft for Success, with BlueSoft as the default. Those member names are gone from the enum, so both switches fail to compile. The fix is a straight rename inside the arms: Blue, Orange, RiskHigh, RiskMedium and RiskLow. Every arm keeps its brush, and Primary and the fallback stay the same. I also update the doc comment so it names Orange and RiskMedium as the accents sharing AmberSoft. I'm not adding new colours or reordering the arms, because the goal is zero visual change.

Other places move along with this. The solar template card switches from Copper to Orange. The cost breakdown rows switch from Cyan and Amber to RiskLow and RiskMedium, and those rows set their own AccentBrush explicitly, so their colours don't depend on this switch. I still need to check the remaining references across the project. A new enum member that is missing from these switches would quietly fall back to Blue and BlueSoft, so a test should go through every enum value and pin down its brush, especially RiskMedium and Orange sharing AmberSoft.